The SyneNia login request places the user's login into the query string as raw text. A login containing characters such as &, # or spaces changes the address, and the server receives the wrong value. The login should reach the server exactly as the user typed it.

The SyneNia login URL is built with String.Format from the API server URL, the raw login and a pass value. The pass value is CalculateMD5Hash over CfgString.ToLower of the hashes of login and password, so it is probably plain hex and needs no escaping. The login, however, goes in as-is. A reserved character in it, such as &, # or =, splits or truncates the query, and the login breaks for that user.

I only wrap the login argument in Uri.EscapeDataString. The hash input keeps the raw login, because the server most likely computes the same hash from the unescaped name. The same fix is going into the other providers' login and protect_code parameters, and into SyneNia's protect_code path in another file, so the approach stays consistent. A test should check that a login with & and a space comes out percent-encoded in the URL, while the pass hash matches the value computed from the unescaped login.